The power board's laser safety parsing compares each state character against a literal that is explicitly cast to char, even though the literal already is a char. The casts add noise and trigger analyzer warnings about redundant casts. Please tidy these comparisons so the code reads cleanly and builds without those warnings. Parsing behaviour for the laser safety state and inputs must not change.

Two parsers turn a five-character string into flag structures. One fills LaserSafetyState: SafetyCircuit, OpenShutter, ShutterIsOpen, InterlockSwitch and InterlockBySoftware. The other fills LaserSafetyInputs: Input1 to Input4 and Interlock. Each parser first throws if the string's length is not 5. Then it sets each flag by checking whether the character at that position equals '1'. Every comparison is written against (char)'1'. In C# a single-quoted literal is already a char, so the cast is a no-op. It only adds clutter and probably causes the redundant-cast diagnostics.

The fix is to drop the cast and compare against the plain '1' literal. I considered comparing against an int or a string, but that would change the semantics or add conversions. A plain char comparison is the narrowest edit. The length check, the field order and the positions stay as they are. Four of the five state comparisons also have extra parentheses. Those are harmless, so I'll leave them rather than widen the edit.

The result is identical for every input, including characters other than '0' or '1', which still map to false. Existing tests that feed known strings and check each flag should pass unchanged. It's worth checking whether other parts of the project use the same cast pattern.